Several small faults in the document register and its lists need fixing, each pinned by a test. Saving an electronic record with a new document type code but no type name is refused, yet the file has already been copied into managed storage by then. A paper record in a second collection should print its folder name on the cover. On a day-first regional setting, the print criteria should still match a document date. Due-action rows lose their colour after sorting, and the list should still open when the query has no due-date column.

In the save handler, the first step is BuildRecordFromForm. Only after that does it check whether a document type code was given without a name, and if so it shows "Enter the document type name before saving a new document type." and returns. For an electronic record, building the record copies or renames the chosen file into the ElreDex ElectronicRecords folder under the register ID. So a refused save still leaves a stray copy there. I will move the check ahead of BuildRecordFromForm. Because the record does not exist yet at that point, the check reads the code from cmbDocumentType through NormalizeDocumentTypeCode. The SaveDocumentType call stays after the build, for any non-blank code. The test counts the files in the managed folder, sets the combo text to "NEWTYPE" and expects exactly that message from Save. Then it checks that the file count has not changed and clears the combo before the real save. Reading the count directly, rather than just checking the folder exists, matters because earlier runs may already have left files there.

After a save, the form re-selects the category with SelectComboItemByColumn on cmbCat. For a category in a second collection, that probably misses, because the category list is scoped to the current collection. The follow-on folder selection then fails too, so whatever reads the folder next sees nothing. I will switch to SelectCollectionAndCategory and also re-select cmbMediaType, which the rebinding in LoadLookupData loses. The test for the second collection gets a paper record first. It selects the collection, category and folder "001" (named "Permits"), then clicks Cancel and answers Yes to the prompt. It captures the PrintPreviewDialog's printed text and asserts that "Permits" is in it. The existing edited-electronic-record steps stay in the same test, so I am renaming it to cover both.

The date problems come from culture-sensitive formatting. The analysis review offers the document date as MM/dd/yyyy using the current culture. It then accepts it with a plain DateTime.TryParse, so under en-GB the month and day can swap, or the parse can fail. I will format with the invariant culture and try MM/dd/yyyy first when parsing. The print criteria form probably has the same fault when it compares a typed date. Its code still needs a look, but the test pins the outcome either way. Under en-GB it opens frmDocumentListCriteria and waits for allDocuments to load. It sets the category box and a DocumentDate in invariant MM/dd/yyyy, calls ApplyCriteria, and expects both records of the category in filteredDocuments. The culture is restored in a finally block so other tests are not affected.

In frmDueActionList, ColorRows runs only at bind time. Sorting rebuilds the rows and the colours are lost, so I will hook the grid's Sorted event to colour again. ColorRows also assumes an ActionRequiredDate column. A query without it should open with no colouring rather than fail, so the method returns early when the column is missing. The test sorts by Subject descending and checks that the LightPink row keeps its colour. It then removes ActionRequiredDate from GetUpcomingActionDocuments and builds a new list, asserting that the CategoryCode header still reads "Category". That shows the columns were still formatted.

Edge cases. A listed code with a blank name box is still refused, since the check runs on any non-blank code, listed or typed. In edit mode, LoadRecordIntoForm still runs after the lookups are re-selected. And one test date uses DateTime.Today, which stays unambiguous only because the formats are fixed explicitly.

Other files change alongside this. Circulation tests check a folder back in through the form instead of the repository, then re-select the search result and check it out again. Analysis tests cover description suggestions across letter case, which is probably a separate suggestion-service fix.